Setting a large value on SafeInt can break it. The encoded value overflows, so reading it back gives a wrong number. An example is 30,000,000 multiplied by up to 99. Any int the struct accepts should decode to exactly what was stored, so this needs fixing.

Right now the setter picks an offset in Random.Range(-1000,1000) and a random sign. It then picks mult from Random.Range(1,100), which is 1 to 99, and stores value * mult + offset in 32-bit arithmetic. Once |value| * 99 goes past int.MaxValue the product wraps, and the getter can no longer recover the original. The existing comment already admits this. I could widen the stored field to long, but that changes the struct layout and probably how the getter decodes. I would rather keep the encoding and cap mult by the magnitude. That bound is (int.MaxValue - 1000) / |value|, limited to 99. The 1000 leaves room for the offset.

I take the magnitude as a long so that int.MinValue does not overflow Math.Abs. For zero the limit stays at 99. If the bound falls below 1, for values close to the int limits, I need mult = ±1 and offset 0. I force negate = true so mult comes out as 1. That is because value * -1 overflows for int.MinValue, while value * 1 stays in range. So int.MinValue * 1 does not wrap, and that one input needs no check. A test should round-trip 0, small values, 30,000,000, ±int.MaxValue and int.MinValue many times over, because the encoding is random.